The consecutive game mode's level count is known by two names. The level manager defines the count and then a second constant that only mirrors it, and the series screen buttons read the mirror. One series screen check also uses a bare 5 for "all levels completed." Anyone changing the count has to know about both. The count should have one name that every reader uses, with no change to what players see.

In TFLevelManager, numLevelsPlayedInConsecutiveGameMode is 5. CONSECUTIVE_MODE_NUM is declared equal to it, with a comment saying it is the name the series screens read. FESeriesScreenButtons.OnEnter compares GetConsecutiveModeProgress() against the alias. Quit shows when progress is above 1 and at most the count. Play shows at or below the count. Continue shows only above it. Keeping the alias "for compatibility" keeps two names for one limit, and readers can drift. So I am deleting the alias and pointing every reader at numLevelsPlayedInConsecutiveGameMode. I also want the compiler to flag any place still using the old name, which settles the "other readers" question project-wide. The same reasoning applies to the `progress > 5` "already completed all levels" check in FESeriesScreen, which should compare against the same constant. While I'm in these files I'm also tidying a few local names, such as progressPlus becoming currentLevel, and a few redundant casts. None of that changes behaviour.

The value is unchanged, so the boundaries must stay exactly where they are. At progress 1, neither Quit nor Continue shows. At progress equal to the count, Play and Quit show and Continue is hidden. At the count plus one, only Continue shows and the completed-state branch runs. A test should pin those three progress values for each button. Other literal 5s elsewhere in the series screen still need a separate look to decide whether they mean this count.